Push-to-talk on the conversation page does not transcribe what the user says while holding the button. Recognition starts only after the button is released and the recorder has stopped, so it listens to whatever comes next and the message text does not match the saved recording. There is a second problem. After a successful upload the local recording is deleted, but the message is still saved with that file's path for offline history, so history can point at a missing file. The text should reflect speech made while the button is held, and no message should reference a deleted recording.

Right now `OnPushToTalkPressed` sets `_isPushToTalkActive` and shows "Listening...". The release path shows "Processing..." and only then calls `_speechToText.RecognizeOnceAsync("en-US", ...)`. The code's own comment admits that recognition listens separately from the saved audio file. The fix is to begin recognition at press time and await it at release. I'll keep the en-US culture, since the settings language is only used for read-aloud. I'll keep the pending `Task<SpeechToTextResult>` in a field and await it inside the existing try/catch so its failures are still handled. The code suggests another route, which is to transcribe the recorded file after stopping. That would need a file-based recognition path in the speech service, and it isn't needed just to line up timing.

Starting recognition on press changes the edge cases. If the user says nothing, the adapter currently maps NoMatch to `MicrophoneUnavailableException("Mic is in use.")`. That would wrongly report a busy mic, so NoMatch should return empty text instead. The shared-device test that expects the "Mic is in use" alert and "Mic unavailable" status then has to change. From the flow, it probably ends in the generic error alert and "Failed", which should be confirmed. The adapter test should check that blank speech yields an empty string while a missing microphone still throws. I'm also tightening `LooksLikeMicrophoneUnavailable` to match "mic" only as a whole word, because the substring check also catches "microsoft". The null-forgiving await on `_pushToTalkRecognition` assumes every release follows a press, which still needs a look.

For the deleted-file issue, `localPath` should be set only if `File.Exists(recordingPath)` at the moment it is computed, otherwise null. A successful upload then leaves no stale path, and a failed upload keeps the local file for offline history.